Plant.damageTypel needs to be exposed as the global DamageType object it really is, not as a Plant.DamageType value. Code that passes it where a Plant.DamageType is expected, such as NuclearSquash.cs calling FinalGenshinZombieKiller.Set, must keep compiling and keep getting the right kind. If the field is empty, it should get the default kind.

Today Plant.damageTypel reads and writes a Plant.DamageType value directly at the field offset. The field actually holds a reference to a global DamageType object, which itself has a damageType field of type Plant.DamageType. So I am changing the property to go through Il2CppObjectPool.Get for reads and through the GC write barrier for writes. That fixes how the field is stored, but it breaks callers. NuclearSquash.cs passes Plant.damageTypel to FinalGenshinZombieKiller.Set, which expects a Plant.DamageType.

I could edit each call site to read .damageType. But an implicit conversion from DamageType to Plant.DamageType on the wrapper class keeps those call sites unchanged, and it also covers other callers I have not found. The edge case is an unset field. The pool returns null there, so I map null to default instead of letting it throw. A test should check that a null DamageType converts to the default kind, and that a non-null one yields its damageType value.